The Import Assist log page fails, or shows the wrong processed dates, when the server runs under a non-US culture. The log stores each file's ProcessedDate as month/day/year. That date should be read the same way on every server, so files list their real processing dates.

Today the log entries are built by reading each File element's ProcessedDate text with Convert.ToDateTime. That parses using the current culture's date order. A value written as month/day/year is then misread as day/month/year on such servers, or throws when the second part is above 12. Any exception lands in the surrounding catch, so the page loses entries instead of showing them. The log format is fixed, so the parse should name that format explicitly rather than guess from the culture.

I'll use DateTime.ParseExact with "MM/dd/yyyy". I'm also adding a variant with the slashes quoted as literals. With the current culture, an unquoted "/" means the culture's date separator. A culture using "." or "-" would then reject stored slashes, and the quoted form always matches a real slash. Both patterns require two-digit month and day. I still need to confirm the writer pads them and adds no time portion, or widen the formats. A test should parse a date like 03/04/2024 under a day-first culture with a "." separator and get March 4.